The service runtime locator and the localization code assume Windows paths. They append and test for a hard-coded backslash. On a system whose directory separator is a forward slash, the installation, LOCTMP and API service paths come out wrong. Stripping the source folder from file names also fails, so files are not localized. The locator should build correct paths on any platform, so that the runtime tests run cross-platform.

Right now the constructor checks whether `_installationPath` ends with "\\" and appends one if it doesn't. It then appends "\\" again after combining `_locTempDir` and `_installationPath` with `API_SERVICE_PATH`. The file-listing helper does the same to `folderToRemove` before it strips that prefix from each path returned by `Directory.GetFiles`. On a non-Windows system the prefix never matches. The relative names keep the absolute root, and `Path.GetDirectoryName` on a path with a stray backslash gives a garbage directory. I'll use `Path.DirectorySeparatorChar` for both the EndsWith check and the append. On Windows that still resolves to a backslash, so nothing changes there. An input path that already ends in a forward slash on Windows would still get a backslash appended, and that seems harmless.

The related spots have to change as well. `GetAbsoluteFileNames` strips leading backslashes. Some `Path.Combine` calls receive a second segment that starts with a separator, which makes Combine discard the base on Unix, so that segment needs a TrimStart. A test should build a temp installation with bin and konstant folders, run Localize, and assert that the files land under LOCTMP with the expected relative names.